The window position fallback of 150 is written twice in each lookup: once as the registry default and again as a null fallback, with different types. Missing-key and missing-value cases should share one 16-bit fallback, so the default can't drift apart.

Right now `Registry.GetValue` gets `Convert.ToInt16(150)` as its default, and the result is then followed by `?? 150`. These cover two different cases. `GetValue` returns the default when the value name is missing under `mRegisterSted`. It returns null when the key itself is missing, and that is when the plain int 150 applies. Both paths end up as 150 after `Convert.ToInt16`, but the fallback lives in two places with two types. The comment says the position is a 16-bit value with 150 as the default. I want the code to say that once.

So I'll pass null as the `GetValue` default and put `Convert.ToInt16(150)` after the `??`. A missing key and a missing value then fall through the same expression. The same pattern is in `Form1_Load` for "Left" and "Top", so I'll change those as well. The "Lang" lookup uses a different pattern, and I'll leave it alone. A test should check three cases: no key, key without "Left2"/"Top2", and a stored value. The first two should give 150, and the third should give the stored value.